In the weld script generation, the variable that holds the transition point (the first weld point whose Function is ToolBox.Transition) is named `nextpoint`. The name suggests "the point after the current one", which it is not, and this makes the transition handling harder to read and review. Next to it sits `secondpoint`, which really is a following point. Please give the transition point a name that says what it is. The generated script must stay exactly the same.

The method searches `weldpointCollection` for the first entry whose `Function` equals `ToolBox.Transition` and stores the result in `nextpoint`. If such a point exists, `weldDevice` and `weaveProgram` are taken from it rather than from `weldpointCollection[wsindex]`. A `Line("CPP", ...)` to its coordinates is emitted using `WD_MSpeed` and `WD_Blending` of that device. Its index is then compared to `Count - 1` to decide whether any later points follow, and those points start at `IndexOf(...) + 1` with `secondpoint`. The object is not chosen as "next" relative to `wsindex`. It is whichever transition point comes first in the collection. That name mismatch is the whole problem, and it is most confusing right beside `secondpoint`.

I'm renaming the local to `transitionPoint` everywhere inside this block: the null check, the WD/WP assignment, the six `Coord` interpolations and both `IndexOf` calls. It is a local inside the try block, so nothing outside depends on it. The only risk is missing a reference. Any leftover `nextpoint` would fail to compile, so the compiler catches it. I'm leaving `secondpoint` and `loopIterator` as they are. They still read correctly once the first variable has a precise name, and widening the rename invites noise. Later parts of the method may also use `nextpoint`. I still need to check that, since a shared name outside this block would make the rename larger than this block.

Behaviour must not change. A test should create a collection with a transition point in the middle, another at the end, and none at all, and compare the emitted script lines against the current output. The CPP line text and the count of points emitted after the transition need to match.